The service tests leave debris behind. Each run writes a copied Config.json into a temp folder and the web-request test downloads into a fresh randomly named temp folder, and neither is ever removed, so temp directories pile up run after run. The release-flag helper also points the engine's shared resources folder somewhere else for a moment, which can disturb other tests running at the same time. I want these tests to leave nothing behind and to touch no shared state they don't own. While doing this, I also want to drop tests that add little over the rest of the suite.

Right now `Build(release)` reads Config.json from `EngineHost.ResourcesFolder` and swaps the `"release": false` text for the requested value. It writes the result into a "p6-res-" temp directory, points `ResourcesFolder` at that directory, calls `Config.Init()`, and restores the folder in a finally block. That leaves a directory on disk every run. For a short window it also changes a static that any other test reading resources depends on. A simpler way is to call `Config.Init()` on the real resources and then set the release flag directly. The progress tests probably already have a way to do that, and I'll reuse their `SetRelease` so both suites flip the flag the same way. I still need to check that it sets exactly what the rewritten JSON used to produce.

`WebRequest_DownloadsFromTheServer` saves to a new GUID-named directory under the temp path, so every run adds one more. I'll switch to a fixed directory name, so a rerun reuses and overwrites it instead of adding another. I'll read the first four bytes into an array and delete the directory before asserting on them. That way a failed PNG-header check doesn't leave the file behind. If `RunUntil` itself fails, the directory still stays. But with a fixed name that is one leftover at most, not a growing pile. The test should still check the body text, the saved file's header bytes and the texture height.

The `AsyncImageDownload` test goes. The texture path it checked is still covered by the web-request test loading the same image. Across the other suites I'm also cutting tests and theory cases that repeat what the remaining cases already check. Where a remaining test loses an assertion, I'll rename it so the name matches what it now checks.